When the scene builder fills a component's inspector fields, a field holding a plain serializable class is left null unless the data file gives it values. Unity's serializer always creates such objects, so scripts that read these fields hit null references here even though they work in the editor. Any widgets or references inside such a class also go unbuilt. A related problem is that engine components get their own private object references, such as a toggle's group, filled with made-up objects, while a fresh Unity component has them unset.

Today the field loop in SceneBuilder treats a scene-object or ScriptableObject field by calling Make whenever the current value is null. It does not look at who declared the field. For other fields it only deserializes when there is a JSON value. In that case it runs JsonUtility.FromJson, sets the result and calls FillNested under the same holder. So a serializable class with no data entry stays null, and nothing below it gets filled. Inherited private fields on engine types, like a Toggle's group, get a generated object even though Unity would leave them empty.

For the missing objects, I widen the deserialize branch. It now also runs when the type is a non-generic serializable class other than string and the field is still null. If there is no value, I use an empty JObject. The nested fill then goes under a new child GameObject named after the field rather than directly under holder, so the widgets of two such fields don't mix and match the documented naming. Generic types are left out, since lists and arrays are handled by the earlier branch. I add a null check on the current value so field initializers in the script are not replaced.

For engine references, I skip Make when the field is private and its declaring assembly is Object's assembly. Public engine fields and user fields behave as before. The summary comment needs a clause for the new rule. Tests should check that an unfilled serializable field comes out non-null with a child named after the field, that a JSON value still fills under the holder, and that a Toggle's group stays null.